Filtering logs by keyword in SelroNexService2 has no effect. Whatever keyword the caller passes, the request goes out with an empty keyword value, so results come back unfiltered. The service should forward the caller's keyword so users can narrow log searches.

The method that builds the request dictionary already takes a `keyword` parameter. The user name, module, log level and source entries are all filled from their inputs, but the entry keyed by `ResourceStrings.fqv(-1226164432)` is hard-wired to `string.Empty`. That discards the keyword, so the backend probably sees "no keyword" and returns everything. I can't read what that key resolves to. Its position among the other filter fields and its being the only one left empty both point to it being the keyword slot.

The fix is to mirror `userName` and `source` and pass `keyword ?? string.Empty`. That keeps the null behaviour callers already get, an empty string rather than null. I won't trim or otherwise normalise the value, because the other fields don't either. Nothing else in this file needs to change. A test should check that a non-null keyword reaches that dictionary entry unchanged, and that a null keyword still yields an empty string.